A GetLicensePLSResponse can be consumed, but there is no way to build one. Its License and MasterNetworkLicense properties have private setters, so neither the sending side nor a test can create one from values or from a received response string. Both should be possible, matching the other PLS and server response types.

Right now GetLicensePLSResponse derives from PLSResponse and exposes License and MasterNetworkLicense, both with private setters. Nothing in the class sets them, so an instance always carries empty values. I want two constructors. One takes the license and master network license directly, for whoever produces the response. The other parses the serialized form, license then master license, split on the base class's Separator. That mirrors what the sibling responses are getting, and ConfirmLicensePLSResponse gets the same value constructor.

For the parsing constructor I reject a null or empty string with ArgumentNullException, so a bad read fails early instead of becoming a blank license. If the master part is missing, MasterNetworkLicense should be null rather than an index error. Extra fields are ignored. Tests should cover a two-field string, a single-field string that leaves master null, and empty input that throws. I still need to check that Separator matches what the serializing side writes.